The stock test suite has no coverage of the Goods In screen. Today nothing checks the whole path where a delivery note is created for a supplier, the purchase order it brings is linked to it, and its line is booked in. We want an end-to-end test that drives the real form through that path. It should then confirm that the order line and the order end up received, that the item's range moves its on-order quantity into current and unallocated stock, and that a goods-in stock transaction is recorded against the note.

The suite already drives real forms through helpers. Saying runs a step and returns what the message boxes said, and OpenFresh/Session.Find opens a screen. The existing tests seed data with Sql and check the database with Scalar. Goods In has no such test. It is harder than the screens covered so far because several of its buttons (the supplier find, the received-by lookup, the related-PO search) open the program's list picker, frmPicker. That picker waits for the user to choose a row, so a plain PerformClick would block the test.

I need a way to answer the picker. A fake wired into the form would mean changing production code just for tests. I'd rather add a small helper that starts a timer at 200 ms while the step runs. On each tick it clicks btOk on every visible frmPicker. The step still runs through Saying, so any boxes it raises are captured, and a Finally stops the timer. This works because the picker probably shows modally and pumps messages, so the timer's Tick fires inside that modal loop. Taking the first offered row is fine as long as the seeded data makes the wanted row come first. So the filter text "Hinge" and the single seeded supplier have to be chosen with that in mind. If more suppliers match in the test database, the first row could be the wrong one. The assert that tbSup reads "Hinge Supplies" catches that.

The seeding has to look like what Suppliers and Purchasing would leave behind. That means a stock item with a range (reusing StockItemWithARange), an s3SUPPLIERS row, and an s3CUSTOMER row. It also needs an s3POMAIN marked ordered with status 'ORD', and an s3POLINE for 6 with pQTYREC 0 tied to the range cost ID. Finally, sONORDER on the range levels is set to 6, so there is on-order stock to move. Dates go in as MM/dd/yyyy text, as the other inserts do.

The flow then is:
- Clicking btnNewPO with empty fields should say "Please fill in all the fields".
- Once the supplier, received-by, dispatch and time are filled, it says "Created Note".
- Selecting the note in lviewPOList should bring its supplier back.
- Searching 6001 through the picker and clicking btAddPo should say "Created link", and the PO should show in lviewItems.
- On the update tab, the single line appears in lvUpdate, and selecting it fills tbReq with 6.

Booking 6 raises two boxes. The first asks about printing labels, so I need a MessageBoxes answering No (2), and I assert the exact two texts it shows.

Edge cases to keep in mind: the selection and tab changes fire handlers that may raise boxes, so I route them through s.Boxes.Run. The timer must be stopped even if the step throws, or it will keep clicking pickers in later tests. The picker may also be invisible but still open, so I filter on Visible.

The test should pin down these outcomes:
- pQTYREC on the line is 6.
- The line and the order both have status 'REC'.
- The range levels read current 6, on order 0, unallocated 6.
- An agSTOCKTRANSACTION of type 'GOODS IN' exists for the item, carrying the dispatch note "DN-77" as its ID.